The MT1 and Opti firmware updater tests each open the hex file themselves and read the expected firmware image with their own Intel hex parsing code. That reading logic is duplicated and written two slightly different ways. Both tests should get the expected image through one shared test helper, so that hex reading lives in one place and stays consistent.

In the MT1 test class, a private static ReadImage opens the file with a BinaryReader and builds an IntelHexFile over MT1FWUpdateController.FIRMWARE_IMAGE_BASE_ADDRESS and FIRMWARE_IMAGE_LENGTH. It then reads `size` bytes from offset 0 and returns them, and the test compares them against the flash read from the stub device. The Opti test does the same thing inline, with OptiFWUpdateController's constants and a 0x1900 buffer. Both classes import Daldemex.Support.HexFileReader only for this. The shared TestData class already resolves data file paths, so it is the natural home for an Image(file, size) helper.

The helper shouldn't depend on either controller, so I'll give it the literal base 0x08000000 and a window length of 0x100000. I'm assuming both controllers use 0x08000000 as their image base, and that still needs checking. If either differs, the helper has to take the base as a parameter. The window length only needs to cover the bytes I read: 0x400 for MT1 and 0x1900 for Opti. Inside TestData, `File` is the class's own method, so the helper must call System.IO.File.OpenRead explicitly. The HexFileReader import moves into TestData, and the Opti file also drops System.IO. The existing assertions stay unchanged and are the real check. MT1 compares everything except bytes 0x200 to 0x20B. Opti compares the 4 bytes at 0x1004. Both should still pass with the shared helper.